The comment above the Excel cleanup in the export code explains the guard around releasing objects by pointing at a specific folder and non-Excel objects elsewhere in the project. It should instead state the general reason for the guard, so it stays accurate whatever objects reach this code.

After closing the workbook and quitting Excel, the export thread releases worksheet, workbook, workbooks and the rest through Marshal.ReleaseComObject. Each call is guarded by Marshal.IsComObject. The guard matters because ReleaseComObject throws an ArgumentException for anything that is not a COM object, and an unhandled exception on this export thread would end the program. The current comment ties that reason to a particular directory and to plain objects living there. That is a detail of another part of the project which this file should not have to track. If that part changes or goes away, the note misleads the next reader, even though the guard is still needed.

I will only reword the comment so it states the general rule: non-COM objects make ReleaseComObject throw, and on this thread that would end the program. The guards and the release order stay as they are, so behaviour does not change. Dropping the guards is not an option, because the crash risk remains. No new test is needed. An existing export run should still finish and quit Excel cleanly.